Several product queries return wrong or outdated results. The daily sales chart still counts order lines in statuses 3 and 4, which it is meant to leave out. The stock check for one warehouse fails to find the product's row when given a warehouse id. The VelvoNo report only lists default-warehouse stock and lacks date, model, serial, meter, condition, days held and an in-stock/sold status. The inventory grids still fill columns the screens no longer show and leave out barcode, description, location and average price. All of these should report correct, current data.

The bug with the most impact is in the two chart queries that group order details by day. They filter with `details.OrderDetailsStatus.Id != 3 || details.OrderDetailsStatus.Id != 4`. That condition is true for every status, so the lines it is meant to exclude are counted. The intent is plainly to exclude both statuses, so the operator becomes `&&` in both queries.

`ValidateStockitem` has a similar slip. Its parameter is named `warehouseid`, yet it is compared with `ProductWarehouse.Id`, the id of the link row, and the comment even admits this. Callers pass a warehouse id, so the lookup picks the wrong row or no row at all. I will match on `w.Warehouse.Id` and rewrite the comment to say a Warehouse id is expected. The return sense stays as it is, where true means the stock is short, because callers depend on it.

The VelvoNo report needs the most rework. It currently wraps a projection in `Task.Run` and filters on `IsInWarehouse && IsDefaultWarehouse`. That is not "products in VelvoNo". The report is about warehouse id 2, so I filter on `prodWare.Warehouse.Id == 2`. The new columns include days held, computed from `DateTime.Now` minus `SystemFields.CreationDate`, and the meter as a string. EF6 cannot translate that subtraction or a null-propagating `ToString` into SQL. So I first select the raw columns into an anonymous type, run it with `ToListAsync`, and then build `LZProductReport_ViewModel` in memory. `ProductStatus` reads "Sold" when `Qty` is zero or less and "InStock" otherwise. A missing creation date falls back to now, which gives zero days rather than an exception. The result is returned through `AsQueryable()` so the signature does not change. Callers that add further operators to it will now run them in memory, which is fine at this report's size.

The inventory and report-inventory datatable projections move to the columns the grids now use. The inventory rows gain `Product_Id`, barcode, description, average price, warehouse name and sub-location. `BasePrice` now comes from `Price`, defaulting to 0 when null. The purchase, sales and units columns go away. The main image was built with a repeated `Where`/`Count`/`First` over `ProductImage`, and it becomes `UrlImage`, falling back to the default image path. The report-inventory row gets category, name, description, stock level and average price, with `AveragePrice ?? 0`. These projections only compile if `InventoryProducts_DataTable`, `ReportInventory_DataTable` and `LZProductReport_ViewModel` have matching properties, and if `Product` exposes `UrlImage`, `Price`, `Meter`, `Prefix` and `ProductConditions`. I still need to check those model files and any views that bind to the old property names.

Two smaller items. `GetList(int? id)` gets a default of 0, so a bare `GetList()` returns the enabled, in-warehouse products, which is the common case. Passing null explicitly still means "all but that id", as the comment says. The `Models.Interface` using is no longer needed and comes out.

Tests should pin down the following. The chart totals leave out details in status 3 and 4 and keep the others. `ValidateStockitem` checks the row for the given Warehouse id when a product sits in more than one warehouse. The VelvoNo report lists only warehouse 2 rows and marks a zero-quantity row "Sold". A missing creation date yields zero days. The inventory grid falls back to the default image when `UrlImage` is null.